Scripts check the mouse drag state by comparing `Lab3D.mouseState` to a bare `1`. That hides what the number means and invites mistakes. The "held down" check should read by name, the same way everywhere it appears, and keep the current behaviour.

Right now `_MuKuai_S` does two things while the object is on the "Beyond" layer and `Lab3D.mouseState == 1`. In one method it turns off gravity, puts the rigidbody to sleep and zeroes its velocity. In `UpdateTransFormForLink` it returns early, so links do not move the dragged object. Many other component scripts repeat this same `== 1` test with their own layer names. The comments in many of those scripts say "mouse state 1", which shows the value carries no name.

I will make `mouseState` compare against a named `MouseState` value, so this test becomes `MouseState.DOWN`. The alternative is a named integer constant, but that would still allow any int. I am assuming `DOWN` maps to the old 1, and I still need to check that mapping, plus every other place that writes `mouseState`, so behaviour cannot change. Every script that compares against 1 has to switch over at the same time, or it will stop compiling. A test should confirm that dragging still freezes physics and skips link updates only while the button is down.